The exploded view is only a drawing effect. Parts look moved on screen, but their node coordinates and bounding boxes stay where they were, so anything that works on the mesh data disagrees with what the user sees. The part names passed when applying an exploded view are also ignored, so every visible part is always moved. The exploded view should really move the parts of the displayed mesh, and only the requested ones. Meshing should still see parts in their original place, and they should move back out afterwards. Removing the view must put every part back exactly.

Right now `ApplyExplodedView`, `RemoveExplodedView`, `SuppressExplodedView` and `ResumeExplodedViews` all end in `DrawExplodedView`. That method recomputes offsets for every visible part with a bounding box and hands them to `_form.SetPartOffsets`. The offsets live only on the form side, probably as actor transforms. The `FeMesh` keeps its original nodes and boxes, and so does everything that reads them. The `partNames` argument of `ApplyExplodedView` goes unused. Suppression is a set of names that `GetExplodedViewOffsets` skips. `GetExplodedViewOffsetForGeneratedMeshPart` recomputes the whole offset table from parameters just to look up one part.

I want the offset to become a property of the data. `BasePart.Offset` holds the vector a part is currently moved by. The new `TranslatePart` shifts every node in the part's `NodeLabels` and the part's `BoundingBox` by plus or minus that vector. `RemovePartOffsets` undoes every offset on a mesh. `ApplyPartOffsets` sets and applies a table of them. Drawing then becomes an ordinary `_form.RedrawResults()`, and the view switch redraws the same way. I considered keeping the render-side transform and also moving the nodes, but then two sources of truth can drift apart. Moving the data and redrawing keeps a single source.

Order matters in `ApplyExplodedView`. I remove the existing offsets first so a second apply does not stack on the first. The centers in `GetExplodedViewOffsets` must also be computed from the bounding boxes in their original place. Only then do I store the parameters and apply the new table. The table is now filtered by `partNames` when it is given; null still means all visible parts. Because the keys come from the same mesh, indexing `mesh.Parts[entry.Key]` is fine there.

Suppression works on `_model.Geometry`, not `DisplayedMesh`, because meshing reads the geometry. For each named part that has an offset, I translate it back, remember the vector in a dictionary keyed by part name, and clear `Offset`. Parts without an offset or missing from the geometry are skipped. `ResumeExplodedViews` reapplies each remembered vector, skipping parts that no longer exist, and then clears the dictionary. `GetExplodedViewOffsetForGeneratedMeshPart` now only returns the part's stored `Offset` when a view is active, so the newly generated mesh part can follow it. Its callers pass part names instead of parameters and need updating. Call sites of the old `SetPartOffsets` on the form probably need a look as well.

There are risks. `TranslatePart` writes a new `FeNode` for each label. If two parts share a node id, that node moves twice, so I need to confirm that parts of a mesh do not share nodes. Moving a node out and back by the same vector may not land on the identical double. That is acceptable for display, but comparisons should use a tolerance. Offsets are stored in the mesh, while parameters are keyed per view, so I should check that switching views does not leave one mesh moved by another view's parameters.

Tests should pin down a few things. Apply followed by remove restores node coordinates and bounding boxes within tolerance. Applying twice gives the same positions as applying once. Only the parts named in `partNames` move. Suppress followed by resume returns the parts to their exploded positions with `Offset` restored. `GetExplodedViewOffsetForGeneratedMeshPart` returns null once the view is removed.